Range.Contains rejects values that plainly sit on a fractional step grid. For example, a 0:1:0.1 range says it does not hold 0.3, because the floating-point arithmetic behind the comparison lands a hair off. Values on the grid should be accepted, and off-grid values like 0.35 should still be rejected.

Contains asks GetClosestValueInRange for the nearest value the range can hold and then demands exact equality with the input. With an integer step like 0:10:2 that is fine. With a step such as 0.1 the snapped grid value is computed from Start and Step, so it probably picks up rounding error, and 0.3 then fails to equal its own grid point. The snapping itself is reasonable, so I keep it and only loosen the comparison.

I keep the exact-equality check and also accept a difference of at most a millionth of the step's magnitude. Scaling by the step keeps the tolerance meaningful for tiny and large steps alike. A fixed epsilon would not. When the step is zero the tolerance collapses to zero, which leaves the exact behaviour unchanged for continuous ranges. I update the doc comment to mention the tolerance. The test should pin down that 0:1:0.1 contains 0.3 but not 0.35.